The underwater game's test suite checks less than the game actually does. Opening the app checks the manager and the fade, but not that the game-initialized callback fires, that the physics layer collisions and screen sleep are configured, or that title music plays. The summer map's music is unchecked. Pooling is never tested for entries that belong only to map scenes, because the test host marks every pool entry as persistent. Dragging the submarine by touch has no coverage. These gaps need tests so that regressions show up. One assertion also has its expected and actual values in the wrong order.

The opening test starts the game, opens the underwater app, and waits until GameManagerUnderwater.GameInitalized turns true. It then checks that a PlayerCustomization exists and that the scene fader reaches zero alpha. Initialization does more than that. It raises OnGameInitializedCallback, sets the collision mask for layer 8, sets Screen.sleepTimeout to NeverSleep and starts the title music. I can cover all of these in the same test. I register the callback before StartGame so a flag records the call. After the initialized wait I assert the flag, that Physics2D.GetLayerCollisionMask(8) equals -35, the sleep timeout, and the clip name on the SoundManager's "Music" AudioSource. In the summer map test I add a matching music check for "music_map_summer", next to the camera and animation assertions. The map-connections test passes lastMapScene as the expected value and SummerMap as the actual one. I swap them so a failure message reads correctly.

The bigger gap is pooling. The test host builds its pool list with a helper that hardcodes persistBetweenScenes = true. Because of that, every pooled prefab is filled once and kept, and the code path for pools tied to particular scenes never runs under test. Sparks belong to gameplay on the maps, so that entry is the natural one to make scene-scoped.

I could add a second helper or set fields inline. Instead I extend the existing Pool helper with a params array of SceneNames.SceneName. With no scenes given, the entry stays persistent, so every existing call keeps its meaning. With scenes given, persistBetweenScenes becomes false and includedInScenes gets the list. Sparks then list SummerMap, WinterMap, NightMap and AlienMap. This keeps the list declarative, and I add a comment on the helper that states both cases.

The new pooling test opens the title screen and takes "coin" from MapPoolableObjects. It should carry a ScoreAdder. After Release it should be inactive, which covers the return-to-pool path. Fetching "5" should give an object named "Number_5"; that entry probably comes from another part of the host setup, and I still need to confirm it is registered as persistent. Get("sparks") on the title screen must return null, since the title is not among the sparks scenes. After clicking the summer button and waiting for "Underwater_Summer_Map", the typed Get<SparkParticles>("sparks") must return an object. Together these check that persistent entries exist at once and map-only ones appear only once a listed map loads.

The drag test opens the summer map and presses the pointer at the screen position of the origin. After two steps it asserts InDragMode. It moves the pointer toward (5, -3) in world space over thirty interpolated steps, then runs twenty more steps to let the submarine settle. I read m_touchWorldPos instead of assuming where the finger lands in world space. The submarine's y should match the finger's y to one decimal place. Its x should lie between 3 and finger.x minus 1, because while heading right it keeps a margin behind the finger that grows with distance from the camera. A range is more robust here than an exact value. Releasing the pointer and stepping twice should clear InDragMode.

One edge case matters. The callback is a static field, so a value left over from another test could interfere. Assigning it fresh at the start of the opening test avoids that. The opening and summer map tests still end on Engine.Errors being empty, so hidden exceptions during those scene loads fail them.